The report builders refer to heading levels through the LevelIncludeNumber enumeration, but they use several different and inconsistent spellings for what should be one set of levels: Level_2, Level_3, Level_5, MainLevel, Lvl2. The enumeration is moving to a single naming scheme that matches the document's heading levels. Every report generator, including the distance "Shot Test" report, needs to use the new names so the project builds again. The generated headings, their order and their numbering must stay exactly as they are. While I'm in these files I also want to drop using directives that are no longer needed.

In this distance report builder, every section heading goes through Utilities.ReportAddHeader. Each call passes a LevelIncludeNumber value, the document's include-number setting, ContinuousHeadingNumber and the four RA_counter values by ref. The code currently uses Level_2 for the "Shot Test: " heading. It uses Level_3 for "Short Table: " and for the per-fault-type "Shot Test: Fault Type …" heading, and Level_5 for the "Vector view of Row: " and "Signal view of Row: " headings. Those older names are being retired in favour of the heading-style names H2, H3 and H5, so the file stops compiling until the call sites follow.

The mapping here is one-to-one and mechanical: Level_2 becomes H2, Level_3 becomes H3, and Level_5 becomes H5. I won't add aliases or an intermediate translation helper. The point is a single vocabulary across all generators, and keeping the old names around would just let the inconsistency creep back in. I'll leave every other argument, the heading text and the order of the calls untouched. The comments point out that the ref counters make call order decide the section numbers, so any reordering would silently renumber the report. The 1-based row number in the vector and signal headings also stays as it is.

One thing needs care. In the other generators the old spellings were not uniform (MainLevel, Lvl2), so each of those call sites has to be mapped to the level it actually meant, not by pattern-matching on the digit. In this file the digit-to-digit mapping holds. I should still check that H5 has the same underlying value as Level_5 did, because ReportAddHeader probably decides which counter to advance from that value. The using for QuareLia.SequenceLib.DistanceSequences appears unused here. I'll remove it and let the compiler confirm that nothing in the file needed it.

For verification, a test should generate a distance report with the short table, the fault-type sections and the row vector and signal views enabled. It should then compare the heading levels and numbering with the output from before the rename, with ContinuousHeadingNumber both on and off. The heading sequence should be identical, including nesting depth and counter progression across the fault-type loop.